When the tagged module id built from PROCESS_ID plus the Mail module value plus a trailing "0" overflows an int, every mail row gets stamped with 0. The rows then lose any link to their process. In that case the original PROCESS_ID should be kept instead.

Right now iModuleId takes oMailList.PROCESS_ID.Value. It is then passed directly as the out target of int.TryParse on the joined text. The text is the id's digits, then (int)CEnumerator.Modules.Mail, then "0". When parsing fails, TryParse writes 0 into its out argument. So a large PROCESS_ID whose joined text no longer fits an int wipes out the id it started from, and every row added in the SUB_OPERATION_ID switch carries 0.

I'll parse into a separate local and assign it back only when TryParse returns true. Otherwise iModuleId keeps the PROCESS_ID. This keeps the single-expression style and leaves the tagging format alone. The same 0-on-overflow pattern exists where liProcessId gets "10" appended, and it needs the identical fix. Tests should check two things: the example PROCESS_ID 12 with a Mail value of 5 still gives 1250, and an id large enough to overflow comes back unchanged instead of 0.